The comment in initPlateforme (and the matching one in initSaws) says the count is "raised first", which is unclear about what it comes before. The falling-platform branch also carries an assignment that seems to do nothing. Both should read clearly without changing how platforms behave.

In initPlateforme, the count is incremented before the new slot is filled. That is why slot 0 is never used, and the limit check stops at PLATEFORMES_MAX - 1. "Raised first" does not say what it comes first relative to, so I want the comment to say "before the slot is filled". initSaws has the same sentence about nombreSaws, so I am rewording it identically there to keep the two in step.

The PLATEFORME_TOMBANTE branch sets type 5 and also zeroes longueur_deplacement. I believe that assignment is redundant: a falling platform probably never has that field set to anything else, or never reads it. Before I drop it and the braces, I still need to confirm that in the rest of the slot setup and in the movement code. A slot may be reused after an earlier platform, so a stale value is the case I have to rule out. A test should check that a falling platform behaves the same before and after the edit.